Daily play-time stats are inflated. When a player sends the game to the background and the OS then closes it, the session seems to be counted twice: once on backgrounding and again on quit. That skews "DayPlayTime" and "DayPlayCount". The level-type A/B variant should also come from the remote settings rather than the local default, so the experiment can be controlled without a release.

OnApplicationPause(true) computes the elapsed time since playtimeBeforeEnterbackground and probably adds it to the daily totals. OnApplicationQuit always computes time against the same baseline and adds it to "DayPlayTime", and it also bumps "DayPlayCount". On mobile, a quit usually comes after a pause while the app sits in the background, so quit records the session a second time. It also counts wall time spent in the background. I could reset the baseline on pause, but quit would still add the background duration and still increment the count. So I'll keep a bool isInBackground, set to the pause argument, and return early from OnApplicationQuit while it is true. A quit while in the foreground, such as in the editor or on desktop, still records normally.

Separately, in the analytics setup where DayPlayCount and the star total are gathered, I'll set isLevelTypeA from RemoteSettings.GetBool("isLevelTypeA", false). The default stays false if no remote value arrives. A test should cover three cases. Pause then quit must add the time only once. A foreground quit must still add time. Resume must clear the flag.